The Example component rebuilds its mesh from vertices2D every frame, but each frame's new Mesh is simply abandoned and never destroyed. Meshes pile up in memory for as long as the object lives. Only the current frame's mesh should exist, and each rebuild should free the previous one.

Right now the per-frame rebuild declares a local Mesh msh, fills in vertices, triangles and normals, and assigns it to the object. The Mesh from the previous frame is never released. Unity meshes are native objects that garbage collection does not clean up, so every frame leaks one. The fix is to keep the mesh in a private field and Destroy it just before creating the next one. The first frame calls Destroy on a null reference, which I expect to be harmless. I could instead reuse one Mesh and call Clear on it. But the behaviour a test can check is that the previous frame's mesh really is gone, and destroy-and-recreate gives that directly.

The test should grab the MeshFilter's sharedMesh, change vertices2D so the polygon degenerates, advance one frame, and then assert that the old reference compares equal to null. That is Unity's "destroyed" check. The existing checks on area and the empty corner list should keep passing. OnDestroy probably should also release the last mesh, but that is worth a separate look.